When a new contact is opened for editing, the edit model does not carry over the values the contact already has. Organisation or individual type, name, salutation, degree, forename, surname, job, tax ID, other directed number and letter salutation are lost or left stale. Leftover gender flags can also stick around. Editing a new contact should start from its own data with no gender chosen, and bound views should show those values.

Today `Fill` handles a new contact (empty `_original.Id`) by turning `_suppressOnPropertyChanged` on and calling `InitializeNew`. It then clears `_isGenderAssignment` and sets `IsValid` to false, and the finally block turns notifications back on. None of `_original`'s fields are copied, so whatever the model held before stays in place. That includes `IsOrganisation`/`IsIndividual`, the name fields and any gender flag. I want to restore type, name parts, job, tax ID, other directed number and letter salutation from `_original` before `InitializeNew` runs, so that its defaults build on real data. `Name` falls back to an empty string when it is null. `IsIndividual` is the inverse of `IsOrganisation`.

I clear the gender flags through their backing fields (`_isMale`, `_isFemale`, `_isDiverse`, `_isUnknown`) and not through the setters. The setters probably cross-update one another and the salutation, and I want no gender chosen, which also fits forcing `IsValid` to false. Because notifications are suppressed the whole time, a view would otherwise never learn about the new values. So after `InitializeNew` I raise `base.OnPropertyChanged` directly for each restored property and each gender flag, which bypasses the model's own override and its cross-updates. Whether that override is really what triggers the cross-updates still needs a look. A test should open a new contact with preset values and check that each one shows up, that all gender flags are false, that `IsValid` is false, and that a change notification fires for each listed property.